The Lordator.XNAEngine public API exposes engine-internal layout and view details: a node's parent, its local and world position, its world scale, a touch area's size, and the view transform with its window-to-view mapping. Game code can depend on these, so the engine cannot change them freely. Narrow the surface so only intended members stay public.

GameObject2D currently exposes Parent, LocalPosition, WorldPosition and WorldScale as public. Parent and LocalPosition already have private setters, so outside code can only read them. WorldPosition walks the Parent chain and adds LocalPosition scaled by the parent's WorldScale. WorldScale multiplies _scale up that chain. These are bookkeeping the engine uses to place and draw things, not something games should reason about. The same holds for the touch area's Size and the view's ViewTransform and ToView, which maps window pixels into view space. I'm making all of them internal instead of trying to hide them behind wrappers. The other engine classes still need them, and internal keeps them reachable within the assembly without adding new API.

CanDraw and Children stay public in GameObject2D. Making members internal can break callers outside the assembly. Any game project or test project that reads these members needs a check. It will either have to stop using them, or the engine would need InternalsVisibleTo for tests. A test should confirm that WorldPosition and WorldScale still compose correctly through nested parents, and that ToView still inverts ViewTransform.